The group endpoints act on a group by its ID alone and never check which company it belongs to. Renaming a group, activating or deactivating it, activating or deactivating a user's membership in it, and listing its members all work on any group ID that is passed in, even one owned by another company. Each of these operations should affect or return only groups that belong to the caller's own company. A group from a different company should be treated as not found, just as an unknown ID is today.

Right now `EditGroup` runs its `UPDATE Groups` filtered only on `GroupID`. `ActivateOrDeActivateGroup` does the same with `groupId`. `ActivateOrDeActivateGroupUser` filters `GroupUser` on `GroupID` and `UserID`, and `GetAllUserByGroup` joins `GroupUser` to `Users` and filters on `gu.GroupID` alone. None of them consider company, so a request that names a group from another company goes through. The controller already knows the caller's company through its `CompanyID` property. It does not yet use that for any of the group calls, and this data layer is where the company goes missing.

For the two statements against `Groups` I can add `AND CompanyID = ...` to the WHERE clause. Edit reads it from the request object, so the controller has to set `CompanyID` on `EditEmployeeGroupRequest` before calling. I should confirm that type has the property. Activate/deactivate has no request object, so it takes a new `companyId` parameter, and the interface signature has to change with it. `GroupUser` has no company column that I can rely on, so I restrict it with `GroupID IN (SELECT GroupID FROM Groups WHERE CompanyID = @companyId)`. I prefer that to an UPDATE...JOIN because it keeps the statement in plain, portable SQL. For the member listing, a join to `Groups` plus `g.CompanyID = @CompanyID` is natural. The controller must fill `CompanyID` on `GroupUserRequest`, and that type probably needs checking for the property too.

A wrong-company ID matches zero rows. The existing branches then return the current messages unchanged: "Group not found" for edit and for activate/deactivate, "User not found in the group" for membership, and an empty list for the listing. I want that, because it keeps the responses identical to an unknown ID and no new message text is needed. Callers of the two changed interface methods must all pass the company. The controller is the obvious one, and anything else implementing or calling `IGroupRepository` still needs a look.

Tests should cover both sides for each operation: the right company still succeeds, and a matching group ID with a different company returns the not-found status or an empty member list. They should also confirm that the row in the other company is unchanged afterwards.